Event IDs are spread across several separate definitions (GameEvent, EventMgrEventType, Events, UINotifyType, MyCoreEventType), and different screens pick different ones. Because listeners and dispatchers match on plain integers, a sender and a receiver that use different sources can quietly miss each other, and nobody can tell which definition is authoritative. The touch panel still uses the old GameEvent IDs and carries namespace imports it probably no longer needs. All event traffic for the touch panel should go through the single shared event ID set that the rest of the client is moving to. Guide prompts, entering a city or alliance, collect marks, resource updates and popup repositioning must keep working.

Today UITouchPanel registers three listeners in addEventListener and removes them in removeEventListener: City_LandEmpty_UpdateResNum into OnUpdate_Res_Num, UI_RefreshAllPopupUI into Update_Popup_Position, and PointInfo_Query_Guide_Trigger into Show_Guide_On_Btn. All three are taken from GameEvent and cast to int. The panel also dispatches two events from GameEvent. UI_TOUCH_ENTER_CITY goes out with payload 1 when the player taps the current castle (castle_Army_ID equals DataMgr.CCastleGuid) and with payload 2 from Btn_Enter_Alliance. UI_COLLECT_MARK_ADD carries a CollInfo built from CSPointInfo.

The problem is that event IDs live in many places. In other files I am moving ProtoKingdomMgr off EventMgrEventType and Events, UITaskEmpire off UINotifyType, and UIBattleMass off MyCoreEventType, all onto ECoreEventType. The bus keys on integers, so if the touch panel keeps GameEvent while the scene or guide code moves to ECoreEventType, the numbers can disagree. Listeners would then simply never fire, with no compile error and no runtime error. The touch panel has to move in the same step as everything that talks to it.

I am switching every GameEvent reference in this class to ECoreEventType and keeping the member names where ECoreEventType has a matching one. The guide event is the exception. Its new name is EID_TouchPanel_Show_Guide, which says that it targets this panel, where PointInfo_Query_Guide_Trigger did not. I could keep GameEvent as an alias, or map old values onto new ones, but that would keep two definitions alive and bring back the same ambiguity. A single source is the point of the change. I keep the explicit (int) casts here as they were. Some call sites elsewhere pass ECoreEventType values without a cast, and I still need to check that the type and the EventMgr overloads accept both forms.

The renamed guide event needs the most care. Whatever currently dispatches PointInfo_Query_Guide_Trigger with a string payload has to dispatch EID_TouchPanel_Show_Guide instead, or the button guide stops showing. That code is probably in the guide system, and I need to search for it. Likewise, whoever listens for UI_TOUCH_ENTER_CITY and UI_COLLECT_MARK_ADD, and whoever raises City_LandEmpty_UpdateResNum and UI_RefreshAllPopupUI, must use ECoreEventType too. The payload types stay the same: PointInfo, bool, string, int and CollInfo. The 1 and 2 values on UI_TOUCH_ENTER_CITY also stay the same. Add and remove must use identical IDs so that closing the panel really detaches its handlers.

I am also dropping the Client.Utilities, UnityEngine.UI, Client.Sceneffects and SC.Achieve imports. I believe nothing in this class still uses them, but the file is long, so I have to let the compiler confirm that. If a type from one of them turns up, I either qualify it or keep that one import. The DG.Tweening imports, System and System.Collections.Generic stay.

To verify, I would open the touch panel on an empty land tile and check that a resource-number update reaches OnUpdate_Res_Num. I would refresh all popups and check that the panel repositions. I would fire the guide event with a string and check that Show_Guide_On_Btn runs. Tapping the current castle should enter the city through the scene listener with payload 1, and the alliance button should do the same with payload 2. Adding a collect mark should produce a mark with the tile's name, kingid and coordinates. After the panel closes, firing these events again must not reach its handlers.